In the material-change handling, the new KFI reference read from the material change document is held in a local called `temp`. That name says nothing about what the value is, so the copy into the application's kfiRef field is harder to follow than it should be. The variable needs a descriptive name, and behaviour must not change.

The code looks up the referenceNumber field in materialChangeDoc and starts a local string `temp` at string.Empty. If the node exists, it puts the node's InnerText into `temp`. It then writes `temp` into the kfiRef field of formDoc when that field exists. After that, storageManager.Add saves the form data in either case. The name `temp` hides that this value is the new KFI reference. I am renaming it to `newKfiRef`, which matches what the nearby comment says about updating kfiRef with the new KFI. Other files are getting the same kind of cleanup, replacing `x`, `n` and `obj` with meaningful names. This is a rename only.

Every edge case stays the same. A missing reference field still clears kfiRef to an empty string. A missing kfiRef field still skips the write, and the form is still saved. There is no new logic to pin down with a test. At most, an existing test should confirm that kfiRef takes the referenceNumber text and is cleared when that field is absent.